When a message arrives with command code 22222, 40005, 40007, 40008 or 40025, the reader sets the wrong command: logout, friend delete, friend apply, friend agree or friend search. Those codes now belong to the frame-info request, the battle quit-match response, the battle finish response, the battle invite request and the player praise request. Until this is fixed, those messages are routed to the wrong handlers, and the battle, frame-sync and praise flows break. The reader should map each of these codes to the command that currently owns that number, matching what the other serializer tables already use.

Right now this part of PBMessageSerializer reads an integer command code and picks a com.zentalia.message.ProtobufMessageCommand member for it in a long switch, with one case per code. For five of those codes the chosen member is out of date. 22222 still gives CMD_LOGOUT. 40005 gives CMD_FRIEND_DELETE, 40007 gives CMD_FRIEND_APPLY, 40008 gives CMD_FRIEND_AGREE and 40025 gives CMD_FRIEND_SEARCH. The neighbouring cases look consistent with the friend-command layout, which makes these five easy to overlook.

The cause is that the command numbering has moved on. Those numbers now belong to FrameInfoRequest, BattleQuitMatchResponse, BattleFinishResponse, BattleInviteRequest and PraisePlayerRequest. Other partial pieces of the same serializer are being brought in line too: they map 22222 to FrameInfoRequest, 40005 to BattleQuitMatchResponse and 40008 to BattleInviteRequest. Only this table would still disagree, which means the same wire code could be read as different commands depending on which reader handles it. I want every table to agree on one member per number.

I considered two other ways to do this. One is to keep the old names and add aliases. The other is to compute the member from the number with a cast. The switch is written as explicit cases, and the writer side shows the same style, so a cast would break that pattern. It would also quietly accept numbers the table does not list. Aliasing would keep the ambiguity I am trying to remove. So I will change only the member named in those five cases and leave every other case as it is. That includes 40006 as CMD_FRIEND_GIVES and 40009 as CMD_FRIEND_INVITELIST, which the current numbering does not move.

One thing still needs checking: whether anything else in the project resolves these codes to the old friend and logout members. Handlers or dispatch code that compare against CMD_FRIEND_DELETE and the others may need updating, and the old members may no longer exist in the enum. The writer side also needs a look. Each member it writes should produce the same number this reader maps back. Any duplicate number in either table would make two commands impossible to tell apart on the wire.

A test should pin down the reader for each of the five codes: 22222 gives FrameInfoRequest, 40005 gives BattleQuitMatchResponse, 40007 gives BattleFinishResponse, 40008 gives BattleInviteRequest and 40025 gives PraisePlayerRequest. It should also check a few unchanged neighbours, such as 21111 and 40006, so that a shifted case is caught. A round-trip test through the writer would be even better: write a message for each affected member and read it back, and the command should be the same.